In the admin page that regenerates static pages, the local variable holding a NewsDB instance is named articleDB in both the news regeneration handler and the bulletin regeneration handler. The name suggests a different data class, which misleads readers. The variable should be named after what it holds, with no change in behaviour. This belongs to a wider tidy-up of misleading or unused locals in the admin pages.

Two handlers build progress output by reading progressbar.htm. Each creates a quasalin.Utility.NewsDB but stores it in a local called articleDB. One then calls GetNewsIDs and regenerates every news article with no range limit. The other calls GetBulletinIDs and writes notices to bulletin/. The name articleDB points a reader toward an article data class, and this page probably has article handlers of its own, so it is easy to mistake which table a handler is reading. I am renaming the local to newsDB in both handlers so it matches its type.

The variable is local to each method, so the rename has no effect beyond those two methods. I still need to check each method body for any later use of articleDB that must be renamed too. An article handler that really uses an article class should keep its own name. Behaviour does not change, so a build plus one run of each regenerate button is enough to confirm it.